Tagging through the post-processing queue writes the artist, title and album artist into the file, but the item never gets a duration back. It should, because the host relies on the item data for the audio length. Some host tags, such as duration and TV network name, are also not reliably carried into the next stage's item. A recording that is already running when it is queued should be followed until it finishes and then removed. The existing test only drives the tags stage by hand through raw pointers. It should go through the real queue component and show that duration comes back and no temporary copy is left behind.

The tags-writer test builds a CDiskOperationsHandlerImpl with work and buffer folders and wires a TagsWriterItemsManager to a SinkItemsManager. It fakes a report collector with a stackalloc buffer and a GCHandle written at offset 24, then calls ProcessItems until the stage is empty. It checks the tags in the file and that the work folder is empty. That proves the stage writes tags. It says nothing about what the host sees afterwards: whether the item data gets the duration, or whether the item passes through the queue states as a user would see them.

The need is on the item side. The meta file is filled from the host's tags with genre, track number, year and a few other fields, but probably without duration, lyrics, the movie fields, picture path or TV network name. So a value the host handed in, or one a stage generates, can be lost when UpdateItemData gives the fields back. Duration should also be clamped at zero when it is copied in, so that a negative host value does no harm. The other half is queue state. A waiting item whose job already runs or has ended should go straight to Running, Finished or Failed rather than being queued again. A finished job's result path also has to reach the next stage's item. The queue tests should cover both the recording case and the carried path and tags.

For this test I drive PostProcessingComponent with a RecordingMoInterface instead of the stage object. It exercises the whole path a host uses: AddItem with a TormeraItemData marked TaggingRequired, the GUI rows, and the item data written back at the end. It also drops the fragile hand-made collector. I considered keeping the direct stage test and only adding a duration check. The stage alone, however, cannot show that the value reaches the host's TormeraItemData, which is what matters.

Duration needs a file long enough to measure. The current MP3 has 20 silent frames, which is only about half a second. I am raising it to 39 frames of 417 bytes each, about one second at 128 kbit/s and 44.1 kHz. That allows a tolerant range of 950 to 1100 ms instead of an exact value that frame rounding could break. The old check on the work folder no longer fits, because the component works in its own temporary place. I instead check that the per-item copy under the temp PostProcessing folder, named by the row's UniqueId, is gone.

The test should pin down several things. After the first pass there must be exactly one GUI row, with stage Operation_WriteTagsGenerateDuration. The queue must then drain to empty within the polling loop. The file must carry artist, title, and the artist again as album artist. The item data's duration must fall within the range above. No temporary copy may remain. The test ends with ShutDown so that no worker thread outlives it.